Grid cells sometimes show the wrong image. The readable-copy cache inside GridCell is keyed by texture name, so two distinct textures that share a name get the same cached copy. Each source texture should get its own readable duplicate, even when names collide.

Right now DuplicateTexture checks the static textureCache, which is a Dictionary keyed by source.name. On a miss it blits the source through a temporary RenderTexture, reads the pixels back into a readable Texture2D, and stores that result under the name. A second texture with the same name then hits the cache and gets the first texture's pixels. Unity assets often share names, and runtime textures may have empty names, so this is easy to hit. The comment already admits the collision. Keying by the Texture2D reference fixes it, because every asset gets its own entry no matter what it is called.

Keying by reference has a cost. Entries now hold the source objects alive in a static dictionary. Destroyed textures linger as fake-null keys, and their copies stay in memory. I'll accept that for now and leave eviction for later. The dictionary type is public, so I need to check anything else that reads textureCache or indexes it by string. A test should give two different textures the same name and expect two different readable results. It should also check that the same source, passed in twice, returns the cached instance.